The shop tests are flaky. When the machine is under load, the game can advance more ticks per frame than expected. The first map's rented shop then already has a tenant application by the time it is selected, so its info screen never appears. Separately, one assertion fails when a long facility name wraps the "can now build" message. The tests should pass reliably regardless of machine speed or name length.

The GAME prefix waits "frames 100" after the final select. The comment I'm adding rests on my understanding that the first tenant application comes after 120 ticks, and that under load the game runs up to two ticks per frame. At two ticks a frame, the final wait of 100 frames alone comes to 200 ticks, which pushes past 120. When that happens, the rented shop has an application pending, and selecting it no longer shows the info the later steps depend on. Cutting the wait to "frames 40" keeps the tick count under the threshold even at double speed, and every downstream script (SHOPS, COIN_SHOP) picks up the shorter wait because each is built on GAME. I'm documenting the reason in a comment so nobody lengthens the wait again.

The other problem is the assertion on s[2]. It expects "を建てられるようになりました！", but a long facility name makes the line wrap, which splits that tail across lines. I'm narrowing the check to "」を建てられる". That part comes right after the closing quote, so it still stays specific to the unlock message. The tests should still check that the unlock message appears while staying independent of where the text wraps.